There is no test yet for how the debug window's view settings (params, raw data, selection, graph) interact with the debug auto-start setting. I want coverage showing that changing auto-start keeps the chosen view settings and publishes all five values together to a connected robot.

The manager exposes Set_debug_window_view_configuration with four booleans and Enable_debug_auto_start. The connected robot probably receives a DebugWindowConfigurationEvent whenever either one changes. What isn't tested is whether toggling auto-start carries the previously set view flags along or resets them. A regression there would silently change what the debug window shows. I'll set an asymmetric pattern (false, true, false, true), so a swapped or defaulted flag shows up. Then I'll flip auto-start relative to its current value so the change is real, and wait for the event raised by that call.

I'll assert all five fields as one array so a failure shows the whole picture. The manager is probably shared across tests, so a finally block has to restore both settings: auto-start goes back to its original value, and the view goes back to all true. I'm assuming all true is the default, and that still needs a check against the manager. The Wait_for predicate accepts any event, so this only works if the auto-start call is what publishes it.